The engine does not build because callers use wager types that don't exist, and the "reduce bet" choice when credits run short does nothing: nothing here listens for SET_WAGER_CHANGED. Wager requests from every caller should reach the wager controller and take effect.

The wager type enum ends at eBetCurrentMax. The controller registers handlers only for CHANGE_WAGER, CHANGE_WAGER_ATOMIC, MODEL_READY and ON_DESTROY. The spend-credits path dispatches SET_WAGER_CHANGED with a wager type, so its callback is probably dropped. That callback also asks for eWTFreeSpin, when what it means is to lower the bet to the highest the balance covers, which is eBetCurrentMax. Several strategies dispatch names the enum doesn't define (INIT, BET_PLUS, BET_MINUS, HighestPossibleValidBet). I map each to the existing value with the same intent. The enum also needs a value that leaves the bet alone and lets CHANGE_WAGER_COMPLETE re-announce it, plus one more value that other callers need.

The SET_WAGER_CHANGED payload has the same shape as the CHANGE_WAGER payload, so I route it to Handle_CHANGE_WAGER rather than write a second handler. I still need to check that the handler's switch covers the new values and doesn't throw on them. I also need to check whether ON_DESTROY unregisters events, and add the new registration there if it does.

A test should pin down three things:
- Taking the reduce-bet path lands the bet on the highest affordable index.
- The no-op value leaves the bet unchanged but still fires the completion event.
- The up, down and max buttons move the bet as expected.